The proposal flow test stops at showing that a drafted proposal cannot be executed and that one in review cannot be reoptimized. Nothing covers the rest of the lifecycle. We want the same test to carry the proposal on to execution and to completing the session, so the happy path to a Completed session is guarded alongside the rejected calls.

The test builds a project with a stage hero in "review", opens a proposal session named "Greeting", and collects failures. One is an early call whose detail reports "Current state: Drafting". The other is a reoptimize attempt after the proposal is in review, rejected with PROPOSAL_OPTIMIZE_UNSUPPORTED_STATE. Its name speaks only of reoptimize and execute being allowed or blocked, and the test never reaches a terminal state. I want the same session to go on: call ExecuteProposal, wait with WaitForStatusAsync until the status is "ExecutionCompleted", then call CompleteSession and assert the result status is "Completed".

Extending this session is better than starting a separate test. It shows the failed reoptimize leaves the review intact, so an executed proposal can still finish. The existing assertions on the early failure and the reoptimize code stay. I'm renaming the test to describe the whole flow. Execution runs asynchronously, so I poll for "ExecutionCompleted" rather than completing right away. CompleteSession probably only succeeds from that status.